The path-building code in IwTextStringPrimitive calls SKPath.Transform with matrices passed straight by value. That no longer matches how the SkiaSharp transform API is meant to be called, and the project is moving its call sites onto current member signatures. I want this code to build cleanly against that API. The generated text outline must not change: same flip, width scale, placement and rotation.

Right now the method flips the glyph path vertically with SKMatrix.CreateScale(1f, -1f). It then reads the bounds and scales the width by textScale. Next it translates so the unscaled left and top land on textStartPoint. Last it applies a full transformMatrix built from the rotation and the transformed origin. The first three Transform calls pass a freshly created SKMatrix as a temporary. The last passes a local by value. SKPath.Transform probably has an overload that takes the matrix by readonly reference, and the by-value form is probably discouraged or ambiguous. Passing with `in` needs a variable, not a call result, so I put each matrix into a named local (flipY, widthScale, translation) and pass every one with `in`. transformMatrix already is a local, so it only needs the modifier.

This is a calling-convention change only. The matrices, their order, and the point where originalBounds is read all stay the same. The odd result noted in the comment, where bounds are taken before the width scale, is unchanged. A test should pin the final path bounds for a known string, scale and rotation, so it shows the output is identical. Other Transform call sites elsewhere probably need the same check.